The grammar actions that build MERGE statements (rules 756 to 761) and column-level constraints (rules 772 to 775) name the node type they create through nested members with meaningless names such as `afg.igh`, `yw.hzz` and `wm.hxr`. Nobody reading or maintaining these actions can tell what is passed to `yaccmakenode`, and the same problem runs through the other dialect parsers. These references should use the readable names that the node classes declare. Every rule must keep building exactly the same node types with the same fields as today.

Each MERGE rule, 756 through 761, calls `yaccmakenode` twice. The first call builds the statement node and passes `TLz_MergeStmt.afg.igh`. The second builds the scratch table reference in `Self.temp_node` and passes `TLz_TableRef.yw.hzz`. The column-constraint cases 772 to 775 pass `TLzConstraint.wm.hxr`. Each argument is a static member on a nested type of the node class and probably tells `yaccmakenode` which node to create. The names say nothing, so anyone tracing a rule has to open each node class to confirm the argument matches the cast that follows it.

The node classes now expose these descriptors under readable names, and every call site has to follow. `TLz_MergeStmt` uses `comparerclass.instance`. `TLz_TableRef` and `TLzConstraint` use `Meta.Instance`. In the related parsers, `TLzAlterTableOption`, `_TOracleXMLIndex_clause`, `_TOraclelocal_XMLIndex_clause` and `TLz_SelectLimitClause` use `MetaClass.Instance`. The casing and spelling differ from class to class. I will use whatever each class actually declares, because any other spelling will not compile. I will not invent a shared wrapper or a lookup keyed by type. That would change how nodes are made, when all this work needs is a different name.

This is a rename at each call site and nothing more. The rule logic stays as it is. That includes the `isMatchFirst = false` assignments in 756 and 757, the absence of that assignment in 758 to 761, every `yysp` offset, the optional-alias checks, and the use of the shared `temp_node` scratch field. The comments already describe these details, and they stay accurate because none of them changes. I will keep the edits line for line so the substitution is easy to check by eye.

The risk is that one wrong substitution swaps descriptors. If a MERGE rule got the table-ref descriptor, or a constraint case got the wrong one, the code would still compile. It would then fail at the hard cast on the next line, or silently build the wrong node. So I will check each call against the cast right after it: `TLz_MergeStmt` with its own member, `TLz_TableRef` with `Meta.Instance` on that class, and `TLzConstraint` with `Meta.Instance` on that class. Both classes use the name `Meta.Instance`, but they are different members and are easy to confuse.

The same kind of reference appears in other parser files, including the DB2 ALTER TABLE option rules, the Oracle XMLIndex rules and the LIMIT clause rules. Those change together with this file. Any remaining use of an old nested name anywhere in the project breaks the build once the node classes drop it. I still need to search the whole solution for leftover references, including any outside the parser actions.

For tests, I want parse results that pin node types and fields. A MERGE statement in each of the six rule shapes should produce a `TLz_MergeStmt` with the expected `isMatchFirst` value where the rule sets it, the right keyword tokens, and a target `TLz_TableRef` whose name and optional alias come out correct. Column constraints NOT NULL, NULL, UNIQUE and PRIMARY KEY should each yield a `TLzConstraint` at column level with the matching `ConstraintType` and tokens. If these outputs match before and after the rename, every descriptor was substituted correctly.